Across the portal's integration tests, signing in as the seeded platform admin is spelled out again and again with the "admin" name and the admin password constant, and two test classes keep their own private copies of the same shortcut. Signing in as that admin should be a single shared call on the test factory, so the tests stay short and consistent.

Today every test that needs the platform admin calls _factory.SignInAsync("admin", PortalFactory.AdminPassword). That happens inline in the dashboard tests here, in ReportsTests and in SyncCentralTests. SystemMgmtTests and MasterSetupTests each define an identical private AdminAsync wrapper. That is the same knowledge, the seeded username plus its password, repeated in many places. I could keep per-class helpers or a shared base class. A single method on PortalFactory is simpler, because every class already holds the factory and ReportsTests uses a separate ReportsFactory. That factory probably derives from PortalFactory, since it already calls SignInAsync and references PortalFactory.AdminPassword, but I should confirm that it inherits the new method.

The helper is just a pass-through to SignInAsync with the same arguments, so behaviour does not change. Both private AdminAsync helpers go away, and every call site switches over. No new test is needed. The existing dashboard test, which checks for the "<h1>Dashboard</h1>" heading after the admin signs in, already confirms that the helper really signs the admin in.